The reward/risk drawing tool is out of step with the rest of the drawing classes. It refers to palette, draw-mode, graph-type and line-option enum members by names the other tools no longer use, so it probably does not build against the shared enums. A fresh instance also starts without a settings object, so the first draw or default-settings pass can fail on a null reference. I want the tool to build, to draw and select the same way the alert, Fibonacci extension and rectangle tools do, and to be usable as soon as it is created.

Right now CDrawRewardRisk uses an older set of member names. When no saved defaults exist, it picks its colour with enuPCDPalette.enuPCDPaletteLines. It switches between enuPCDModeXOR and enuPCDModeNormal depending on mbMouseIn. It draws its trend line as enuGraphTypeTrendLine and its three horizontals (P2 effective, P1, R) as enuGraphTypeNoType. It draws its selection handles with enuPCDHotMode.enuHotModeNone, leaving an argument empty. The sibling classes are being moved to enuDrawXorPen/enuDrawCopyPen, enuGraphTypeSegment, enuPalGraphLine and the enuLineStyleSolid family. The names this class uses probably no longer exist, so I need to check each one against the shared enum definitions.

The XOR behaviour matters more than the names. The comment in the draw routine says a drag paints in XOR so that a second pass in the same place erases the figure. The selection routine uses the same mbMouseIn test. I'll map the old XOR and normal modes to enuDrawXorPen and enuDrawCopyPen in both places, as CDrawAlert and CDrawFibonacciExt do. CDrawRectangle uses the not-XOR pen, but its erase-by-redraw logic is its own. For this tool, plain XOR keeps the current meaning.

For the trend line from P2 to R, I'll pass enuGraphTypeSegment, the same type CDrawAlert now uses for its trend line. The horizontals have no graph type of their own, so they get enuGraphTypeOther in place of the old "no type" value. The fallback colour becomes enuPalGraphLine, which CDrawFibonacciExt also uses for its plain line colour. The handles are small squares drawn from corner to corner around R, P1 and P2, plus the width handle on P1's row. I'll pass enuLineFlags.B as the first argument, which I take to mean box drawing; I should confirm that in the Line signature. Where the old calls left an argument empty, I'll pass an explicit 0, as CDrawFibonacciExt now does. That avoids depending on how an optional parameter would default.

The second problem is construction. The draw and mouse paths read moSettings.lColor, bExtendLines, nScaleType and similar fields immediately. The initialization path also writes lColor and nPeriod. Nothing in this class seems to create moSettings, so a new instance probably carries Nothing until defaults are applied. I'll add a parameterless constructor that creates a CDrawSettingsRewardRisk, matching what CDrawAlert gains. This class has no texture handle or other state that needs a sentinel value, so the constructor only needs that one line. I still need to check whether the base class or a settings setter replaces moSettings later. If one does, the early instance is just a harmless default.

Some edge cases need to keep working. The width handle should still appear only when bExtendLines is off. fX2Ext should still clamp to the plot edge. The percent-scale labels (nScaleType = 12) should still measure distance from P1. None of that logic changes, but renaming the arguments around those calls must not shift their positions.

Tests should cover several points. A newly constructed object should have non-null settings, so drawing or loading defaults does not throw. With no saved defaults, the colour should come from the graph-line palette entry. While the mouse is in, the draw mode should be XOR, and otherwise copy pen, in both the main draw and the selection routine. Drawing twice during a drag should leave the picture unchanged. There should be four handles with extend lines off and three with it on.